Calling SetRadioButtons a second time with the same button list clears that list, so the radio group ends up with no buttons. Separately, switching to a shorter list can hit an out-of-range index on the old selection. Re-registering or swapping lists should work without errors.

SetRadioButtons clears the previously stored buttonList before taking the new one. The comment already warns that Clear empties the caller's own list object, not only our reference. When the caller passes back the same list it passed before, we clear the very list we are about to store and end up with an empty group. I plan to skip the clear when buttonList and radioButtonList are the same reference. Dropping the Clear entirely would also fix this, but it would change behaviour for callers who probably rely on the old list being emptied, so I am leaving it for distinct lists.

In the selection code, the previous button is reset through buttonList[beforeSelectedIndex] whenever index differs from it. After switching to a shorter list, beforeSelectedIndex can point past the end of the list and throw. I plan to guard that with beforeSelectedIndex < buttonList.Count. The first-call case, where beforeSelectedIndex is 0, still resets the button at index 0 as long as the list has one. Tests should cover two things. Re-passing the same list should keep its buttons and let selection work. Selecting after moving from a longer list to a shorter one should not throw.